The boss health bar only shows when the event's health bar flag is set, so actual bosses can be missing their bar. Bosses should always get a bar when the setting is on. In boss game mode, only real bosses should appear, not other characters.

Right now bossHealthbar.Visible is RootManager.ShowBossHealthBar && e.HealthBarVisible. Visibility depends entirely on the setting and the event's HealthBarVisible flag. A character whose UpdateInfo.CharacterRole is CharacterRole.Boss gets no bar when that flag is false. In GameMode.Boss, any non-boss character with the flag set still fills the HUD next to the real boss. The role is the more reliable signal here, so I key visibility on it.

The bar is visible when ShowBossHealthBar is on and the role is Boss. It is also visible when ShowBossHealthBar is on, HealthBarVisible is set and _gameMode is not GameMode.Boss. Because of operator precedence, the first clause groups && before ||, which is what I want, but extra parentheses would make that clearer. In boss mode, a non-boss with HealthBarVisible now stays hidden. Outside boss mode, a boss is shown even when its flag is false.

Tests should cover:
- a boss with the flag false, which is shown
- a non-boss in boss mode, which is hidden
- a non-boss elsewhere, which follows the flag
- the setting off, which hides everything